After a character is recognized, a later drawing that the recognition service returns nothing for is still judged as the earlier character, and a reply with no data can fail outright. The player should instead be told nothing was recognized ("没有识别出来哦"), and that drawing should not be judged. Separately, a stroke that passes off a drawable surface should not gain extra points there.

In the response handling, BackWord is set only when the description is not "success" or when the block JSON splits into more than three pieces. Otherwise it keeps whatever the previous request left, so an empty result after "夏" still reads as "夏". I will clear BackWord right after parsing the JSON. I will also check that de["data"] is non-null and an object before calling Keys, since an empty result may carry no data object. The empty BackWord then probably reaches the code that shows the warning; that path still needs a look. In DrawLine, when the hit collider is not on layer 12, the coroutine does yield return null but then falls through and adds a vertex anyway. Changing that to continue skips the point.

For the tests, one extends the existing stroke test. After the earlier steps it draws a three-point stroke and asserts the first line has a positionCount of 4. A new test has the server recognize "夏", saves, then switches the server to an empty result. It draws again, opens WebApiCon and runs the host. It asserts Warntext reads "没有识别出来哦" and that linesDrawn holds exactly one stroke, so nothing was judged or cleared.